Reading NIfTI headers is broken in several ways. Text fields such as magic, descrip, intent_name, aux_file, data_type and db_name come back as dashed hex digits instead of the characters in the file, so magic never reads as "n+1\0". For 3-D images the dim and pixdim arrays are too short to hold every header slot, so later entries such as the channel count are missing. An empty file, plain or gzipped, makes the header reader hang forever instead of failing. Headers should be read faithfully, and bad input should raise an error rather than stall.

The header parser sizes dim to nDimensions+1 and pixdim to nDimensions, then fills exactly that many entries. The format always stores eight shorts for dim starting at byte 40 and eight floats for pixdim starting at byte 76, whatever dim[0] says. For a 3-D file dim therefore has four entries and pixdim has three. Anything that reads dim[4] for the channel count, or the z spacing in pixdim[3], goes past the end of the array. I will always allocate eight entries and read them all. Those bytes sit inside the fixed 348-byte header, so reading them is always in range. A 3-D file then simply reports dim[4] as 0. Callers that loop over nChannels have to treat 0 as one channel, and that lives in the reader code that uses this header.

The char-array fields have two faults. When the data is little-endian the bytes get reversed, which makes no sense for a byte string. Then BitConverter.ToString turns them into text like "00-31-2B-6E", which is not the content at all and has the wrong length. These fields are plain byte sequences, so each byte should become one char, with no reversal. I am keeping the embedded NULs rather than trimming them, so the arrays keep the width the format gives them. Magic then reads exactly "n+1\0" and can be compared as a value.

The two helpers that read the raw header bytes, one for plain files and one for gzipped files, loop with while (read == 0). That is backwards. If the first Read returns data, the loop stops after one chunk, which a GZipStream may not fill. If the stream is empty, Read keeps returning 0 and the loop never ends. The loop should keep going while reads return data and the buffer is not yet full, that is, read > 0 && ms.Length < block.Length. An empty file then ends at once with a short byte list. The parser probably then fails when it takes byte ranges from that list, which gives the error we want instead of a hang. I need to check that this is really an exception and not a silent early return at the sizeof_hdr check.

Several other changes ride along. Stream handles in the reader and writer get using declarations. The 16-bit normalisation guards against a zero range when min equals max. readNiftiFloatAllChannels also has to return float volumes when the file holds 16- or 8-bit data.

The tests should pin down four things. A round-tripped header must give magic equal to "n+1\0". A 3-D template with dim[4] of 0 must yield a single channel when used to write. readNiftiFloatAllChannels must return the right voxel values for 8-bit and 16-bit inputs. Empty .nii and .nii.gz files must both throw rather than run forever. The empty-file check should run on a task with a timeout, so a regression shows up as a failure and not a stuck test run.